Discovered-server syncing does not behave as its callers expect. When the user is signed in, the sync tries the signed-in server list first and returns as soon as that succeeds. So a forced full sync, an outdated local data version or a newly published export never leads to the export being imported. The signed-in path also stamps the "last full sync" time even though no full sync happened. A full sync should run whenever it is actually due, and only a real full sync should record its time. Background fetches of the signed-in list should never prompt the user.

Today SyncDiscoveredServersAsync tries three sources in order and stops at the first one that writes. The first is the signed-in all-servers list, which is mapped, purged against and saved through SaveAllServersToDatabaseAsync. Next comes the export, imported inside a transaction when a full sync is due. Last is the incremental servers/all list. The method works out needsFullSync from forceFullSync, NeedsDataVersionMigrationAsync and IsNewExportAvailableAsync up front, but the signed-in branch ignores it. With credentials and a successful reply the export is never downloaded, and the branch still upserts the LastFullSyncKey row in AppMeta and may stamp the data version. The "last full sync" marker therefore means "last signed-in fetch", and nothing can use it to tell when the last real import happened.

Other problems sit in the same body. An exception thrown by the signed-in request goes straight to the outer catch, and the method returns false without trying the export. The export block calls SaveChangesAsync twice in a row before committing. The signed-in branch maps with MapApiItemToDiscoveredServer and does not refresh the group-id cache, unlike GetAllServersFromApiAsync. Patching these inside one method that mixes three strategies would keep the ordering problem, so I want the export sync moved out of this file into its own part of the partial class. This file then covers only the signed-in list: mapping, purging, SaveAllServersToDatabaseAsync, and the two fetch helpers that do not write. I am updating the header comment to say that and to point readers to the .6 part.

I am not keeping the three separate checks as they are. I want one place that decides whether a full sync is due and why, namely GetFullSyncReasonAsync. It treats an older stored DiscoveryDataVersion as one reason. Another reason is the last full sync being older than FullSyncInterval, which is seven days. Forcing should still count, and a new export probably should too. The write side belongs in one place as well: RecordFullSyncAsync stamps the version and the round-trip "O" UTC time in settings, and only after a full sync. The doc comments on DiscoveryDataVersion and LastFullSyncKey must describe that rather than the old AppMeta upsert and SetDiscoveryDataVersionAsync. I still need to check how the stored key is read during the move from AppMeta to settings, so that an existing install does not trigger a pointless sync or, worse, skip a needed one.

The two signed-in fetches in this file call GetAuthenticatedAsync with retryOnUnauthorized: false. That parameter is becoming allowPrompt, so both call sites pass allowPrompt: false. These are background reads, and an expired token must not lead to a sign-in prompt. I need to confirm that the helper's new signature keeps the same position and default, and that every other caller is updated too.

Several edge cases need care in the new export part. A successful signed-in reply without a servers array, or with an empty one, must not count as a full sync. An export that returns a non-success status or no servers must not record a full sync either, or the interval would hide a failed import for a week. Cancellation should still surface as a plain false through the logging catch, the way the rest of the class behaves. Callers of SyncDiscoveredServersAsync keep the same signature, so they only need a check that the default of forceFullSync still means what they expect.

Tests should cover the following. First, a forced full sync with valid credentials actually imports the export. Second, fetching the signed-in list leaves the last-full-sync time and the stored data version untouched. Third, an older stored version or a last sync more than seven days old yields a full-sync reason, and a recent sync at the current version yields none. Fourth, a failed or empty export records nothing.